When a purchase in the WeaponDamageStatus screen costs more than the player's gift money, the shortfall is added to the player's purchased money instead of being taken from it. The player ends up with more paid currency after spending. The shortfall should be deducted from RBuyMoney so that balances stay correct.

Right now the code takes RGiftMoney minus nowCost into amari. If that is negative, it sets RGiftMoney to 0, flips amari to positive, and then adds amari to RBuyMoney. With gift 30 and cost 50, the player loses 30 gift and gains 20 paid currency. The comment above it even describes that addition as the intended behaviour, so the comment has to be corrected along with the arithmetic. The fix is to subtract the shortfall from RBuyMoney and keep the gift-first order as it is. The same add-instead-of-subtract pattern appears in the treasure-open, character-upgrade and get-item paths, and they need the same correction.

There is an edge case. If RBuyMoney is smaller than the shortfall, the uint subtraction wraps around. This probably relies on an earlier affordability check, which still needs a look.

A test should pin down the example: gift 30 with cost 50 ends with gift 0 and RBuyMoney reduced by exactly 20. A second test should cover the case where gift money covers the full cost, and check that RBuyMoney is left untouched.